The operate-activity manager registers its network handlers at startup, but its data is not set up there. Messages such as the lucky-pa start and pull-info returns can arrive before anything has prepared it. The manager should be fully ready as soon as it starts listening.

Right now the registration method wires up the ROOTSYSTEM handlers, including SC_LUCKYPA_START_RETURN, SC_UPDATE_ACTIVEFOUR_NUM and SC_LUCKYPA_PULL_INFO_RETURN. It stops there, and nothing in it calls the public InitData that follows it. Whether the manager's state exists then depends on some other caller having run InitData first. When the game is driven straight from login, as the tests do, that ordering probably does not hold. A handler can then fire against data that was never prepared.

I could make every caller remember InitData, or guard each handler with lazy setup, but both spread the duty around and are easy to miss. Calling InitData at the end of registration ties readiness to the moment the handlers go live. What I still need to check is whether InitData is also called later from elsewhere. If so, a second run must reset state rather than append to it or duplicate it.

A test should create the manager through the normal login path and confirm its data is usable before any activity message arrives. It should also feed one of these returns and check that the handler runs cleanly.